When an operator edits the fallback alert table, for example by adding a comment inside an event definition, the loader fails on that event because it expects every child node to be an element. Comments and stray text inside event definitions should be ignored, so edited tables keep loading their events.

The parser builds a dictionary of field names for each event by iterating element.ChildNodes with foreach over XmlElement. That foreach casts each node implicitly, so a comment or whitespace-text child throws an InvalidCastException. The inner loop over the children of a matching Content block has the same flaw. The existing comment even states that every child must be an element. I'll iterate over XmlNode instead, use "as XmlElement", and skip nulls in both loops. Filtering with OfType<XmlElement>() would also work, but the explicit check keeps the current loop shape and makes the intent obvious. I'm leaving the existing behaviour alone: Content blocks in another language still fall through under the name "Content", and later same-named elements still overwrite earlier ones.

For the test, I'll rewrite the shipped TALBEZOFallbackEvent.xml so that each Event starts with a comment, as an operator's edited table would. Then I'll check that the expected event-log entries are still written.